When KNX objects are imported from a v4 signal file, rows whose enabled column is cleared still come in as enabled. Every created object ends up enabled no matter what the source says. The import should keep each row's enabled state so that disabled signals stay disabled.

CreateKNXObject takes an enabled argument but ignores it and sets item.Enabled to true unconditionally. Its doc comment even says "Priority is stored from the enabled argument", which is wrong and hides the bug, since priority comes from its own parameter. The fix is to assign item.Enabled from enabled and to rewrite the summary so it says Enabled comes from that argument. The part about the fallback group address stays as it is. There is a parallel creation path elsewhere that hard-codes commEnabled to true in the same way, so it needs the same correction, or the two paths will disagree.

Callers that already pass true are not affected. Any caller that passed false while relying on the old forced true needs a look. For a test, I'll write a temporary v4 file with two signal rows, one with the enabled column set to 1 and one set to 0. I'll parse it with ParseKNXObjectsFromBACV4 and assert that the resulting Enabled values are true and then false.